The "must change password at next login" option for users is handled inconsistently. The edit-user dialog reads and writes the password modes Expired, Wide and Windows. The user page's force-change action and save logic use Sql and Ldap, and the user list's ChangePasswordOnLogin checks Changeonlogin. So a user flagged in one place is not recognised as flagged in another, and the checkbox can show the wrong state. Everywhere should use one meaning: UTF16 for a normal password and UTF16_Temp for "must change at next login". The checkbox should be offered for every user.

In the dialog's constructor, the "must change password" checkbox is hidden when `data.PasswordMode` is `PasswortModus.Windows`. It starts checked only when the mode is `Expired`, using `SetValue` so that `OnUserMustChangePwChanged` does not fire and `Data.PasswordMode` keeps its loaded value. Toggling the checkbox and `SetNewPassword` both write `Expired` or `Wide`. The user page expects something else. `StartForceChangePw` picks users in `Sql` and sets them to `Ldap`, and the save path flips between `Sql` and `Ldap`. `UserViewModel.ChangePasswordOnLogin` looks for `Changeonlogin`. These are three different encodings of the same flag, so they cannot agree.

I am settling on the modes the password code works with now: `UTF16` for a regular password and `UTF16_Temp` for a temporary one that must be changed. There is no Windows mode any more, so the visibility rule has nothing to test and I make the checkbox always visible. I keep the early return on `Collapsed` in `OnUserMustChangePwChanged` as a general guard, with a more neutral comment. I keep the `SetValue` trick in the constructor because loading a user must still not rewrite their mode. The same mapping has to go into the page's force-change and save logic and into `ChangePasswordOnLogin`, and `EncodePassword` there should be called with `UTF16`.

There is one edge case. If stored users can still carry a mode other than these two, toggling the checkbox in the dialog overwrites it with `UTF16` or `UTF16_Temp`. That still needs a look against the data. Tests should check that loading a `UTF16_Temp` user shows the checkbox checked without changing `Data.PasswordMode`. They should check that toggling yields `UTF16_Temp` and then `UTF16`, that `SetNewPassword` follows the checkbox, and that `ChangePasswordOnLogin` agrees with the dialog for the same user.